The BraviRel NumberPad only takes keyed input. While it is on screen, a card swiped or scanned at the POS peripherals never reaches it, so cashiers have to type card numbers by hand. The pad should accept swipes and scans while shown, taking only input the validator accepts.

Today NumberPad has a constructor taking options and a log writer. It runs InitializeCustomComponent and logs "NumberPad Enter...", and it does no magcard interception at all. The new DynamicCompDlg already wires swipes by calling SetMagCardInterception with typeof(MagCardListener), an AtgLoyaltyInterceptor wrapped around the InterceptAlohaPeripherals, and an IMagCardHelper validator. The DrariRio NumberPad gets a similar overload that passes its interceptor to its base constructor. I want the same here, so I'll add a second constructor that chains to the existing one and then makes that same SetMagCardInterception call. That keeps setup and logging in one place, and callers that don't need swipes are unaffected. Deciding which swipes count stays with the validator, not the pad.

The using for TelteBex.Config.ClientInterface looks unused in this file, so I'll drop it, after confirming nothing here still needs it. Call sites that want swipes, probably the handler's numberPad usage, need a look so they pass peripherals and a validator. A test should check that a swipe the validator accepts fills the pad, that a rejected swipe is ignored, and that the two-argument constructor still works without interception.